The histogram custom control fails when it is configured with a single column: its layout calculation divides by the column count minus one. It also disposes the Graphics object that comes with the paint event, which it does not own. The control should render one column without error and should leave the caller's Graphics alone.

The layout routine sets m_Diff to m_HistogramHeight divided by (m_ColumnNum - 1). With one column that is integer division by zero and throws. The branch that sets m_TempDiff has the same weakness: it only short-circuits when m_LeftValue equals m_RightValue. The else branch probably divides by the column count minus one too, so a single column with differing endpoint values would fail there as well. I want to treat a single column the same way as equal endpoints, with a zero step, and I want m_Diff to be zero when there is only one column. A zero ramp is the natural meaning when there is nothing to interpolate between.

Separately, OnPaint calls g.Dispose() on the Graphics it got from the paint event and then calls base.OnPaint(e). Disposing a Graphics the framework owns can break the base paint and any other handlers, so I'm removing that call and leaving a comment in its place. A test should set the column count to 1 and confirm layout and paint run without throwing. It should also confirm that larger column counts still produce the same m_Diff as before.